The closing adjustments grid used on the nominal year end tabs does not build against the current nominal code drop-down. It asks for list selections by names that the drop-down's selection enum does not define, and it reaches the drop-down's inner grid directly even though that member is Friend in the drop-down's own project. Until this is fixed, the year end screen cannot be opened. The grid must build again, and each adjustment tab's N/C column must offer and validate only the nominal accounts that belong to that adjustment type.

The closing adjustments control maps its AdjustType to a NomCodeDropDown.NominalListSelection value in a Select Case. It uses bare names: AccruedExpenses, ClosingStocks, ConsumableStocks, DeferredIncome, PrepaidExpenses and WorkInProgress. The selection enum names these lists with a ClosingAdjustments_ prefix, and the spelling is not uniform. Closing and consumable stock are singular (ClosingAdjustments_ClosingStock, ClosingAdjustments_ConsumableStock), and prepaid is written ClosingAdjustments_PrePaidExpenses. So I match each case to the exact member. As the comment notes, any type that matches no case falls through to the enum's zero value. A wrong mapping would therefore not raise an error; it would quietly show the wrong list. That makes the exact names more than a compile fix.

The second problem is the grid setup. It assigns NomCodeDropDown1.ultraDropNom to the KEY_NOMCODE column's ValueList, but 016 declares ultraDropNom as Friend. I could make it Public in 016, but that widens that project's surface just for this caller. Instead I look the drop-down up by name through NomCodeDropDown1.Controls("ultraDropNom"). That relies on the drop-down being a direct child with exactly that Name, which I still need to confirm in 016. If the lookup misses, ValueList becomes Nothing. DropDownValidate would then probably reject every code, and the rejection would land in grdClosingAdj_Error rather than failing loudly. The indexer also returns a Control, so the assignment depends on the implicit conversion to the grid's value list type.

A test should open NominalYearEnd on a fresh standard-chart company and take each adjustment tab's grid. It should assert that the N/C column's ValueList is not Nothing and that it holds the nominal codes expected for that adjustment type. Asserting the codes, and not just a non-empty list, catches a case that falls through to the zero selection.